Settler zone timers do not survive their first run. The zone systems read the timer after each run, but by then it is gone, so zone timing breaks after one cycle. These timers should keep running and start over each time they run out.

Today `CreateTimer` defaults `repeatable` to false in both the interface and `TimerServiceImpl`. A non-repeatable timer goes away once it runs out. `__CreateSettlerZoneTimer` calls it without passing `repeatable`, so it gets a one-shot timer. On top of that, it creates the timer entity with the flag value 6039, which includes the destroy tag 128. That tag deletes the timer after its first tick. So two things kill the zone timer, and both have to change. Passing `repeatable: true` only at the settler call would also work. I am choosing to make true the default instead, so that timers start over unless a caller says otherwise. I will document the settler zone timers as the motivating case. I will also mask 128 out of the entity flags with `6039ul & ~128ul`.

Flipping the default is the risky part. Every other `CreateTimer` caller that relied on the implicit false will now get a repeating timer. I still need to go through those callers and pass false explicitly wherever a timer must expire once. A test should check that a settler zone timer still exists after running out, restarts from its base time, and sets its finish tag again on the next run. It should also check that a timer created with `repeatable` false is still removed after it runs out.